Every test that builds a certificate through the `TestCertificates.Create` helper passes the same trailing `false` argument. That constant flag adds noise to each call and to the new message box tests. Callers should be able to create a certificate from just a subject name and a key.

Today the signature tests call `TestCertificates.Create("signer", key, false)`. `XmlSignatureBuilder_SignsEachStreamWithRsaSha256` does this, and so does the key info in `XmlSignatureBuilder_RefusesOtherKeys`. The token, XKMS and service-certificate tests in the other test files do the same. The flag is always `false`, so the call sites tell the reader nothing. I am about to add more callers, such as the message box fetch test, and they would have to repeat it. The meaning of the flag is not obvious from the call sites, which is another reason to stop spelling it out.

One option is a default value of `false`. I prefer to drop the parameter from the helper altogether and fix the `false` behaviour inside it, so there is a single way to call it. That means updating every call site in every test file, not only this one. Before removing it I need to check that no caller anywhere passes `true`; if one does, a default value is the better choice. These tests still build a `KeyInfoX509Data` or sign streams with the created certificate. If they keep passing unchanged, that shows the certificate the helper produces still works for them.